When the hair salon opens again, painting can stop working. It also selects shape 1 instead of the hair the character wears. Rebuilding the colour tab re-picks the current colour, and that counts as an extra use. The salon should open on the worn hair with working paint, and only real picks should count.

The pattern setter loads the shape's texture through Resources.Load and compares it with m_PatternTexture. Only when they differ does it unload unused assets, store the texture and give m_PaintKit a new TallenorMakeupPattern. The Show path in HairSalonUIControl is about to pass the worn shape's index to Init instead of always 1. That makes it likely the requested shape's texture is the one already held. Init probably builds a fresh kit through InitPaintKit. In that case the same-texture branch skips the assignment, and the new kit is left with no pattern.

I keep the unload-and-swap guarded, because it only matters when the texture really changes. The kit assignment moves out of the branch so every call sets it. Resetting m_PatternTexture in InitPaintKit would also work, but it forces a needless unload and reload. One edge case needs checking: if the load returns null and nothing is cached yet, a pattern is now built from a null texture. Tests should reopen the salon and confirm the worn shape shows selected and a shape click dresses it. They should also confirm a rebuilt colour tab shows the selection without counting a use.